When a kind is picked in the input form's kind dropdown, the product list is filtered by the kind's row position in Group.csv, not by its group number. If the numbers in Group.csv skip values, the wrong products appear. Filtering should follow each row's group number.

Right now, when cb_Kind changes to any index other than 0, the handler compares each product's group with cb_Kind.SelectedIndex. The comment even states this assumption: the group must equal the row position in Group.csv, not its no value. That only works while Group.csv numbers its rows 0, 1, 2… with no gaps. With a file like "0,すべて / 3,冷暖房 / 4,家事", choosing 冷暖房 at index 1 looks for group 1 and misses the products that belong to group 3. I'll look up groupList[SelectedIndex].no and compare products to that instead. This probably relies on groupList being filled in the same order as the combo items, which I should check. Index 0 still lists every product, so nothing changes there. The comment gets updated to match.

The test should write a Group.csv with gaps in the numbering, select index 1, and assert that cb_Name shows エアコン, こたつ and 扇風機. It should also check that the kinds list comes straight from the file. Because the test rewrites Group.csv, the CSV parser has to close its file handle in a finally block so the file isn't left locked. The parser test should confirm that the file can be opened exclusively after it has been read.